The new Rummage business code, including the index-and-capture and data-load classes, logs through the core logger in several forms it does not offer today. Callers pass a named log level (for example `LogLevels.Diagnostic`), a severity, a trace category, or an application component in place of the module string. None of these calls compile, so the business layer cannot be built.

The logger should accept each of these forms and send it to its existing output with a sensible type and priority. A catastrophic event should be recorded as critical, an error as an error, a named level as its numeric priority, and a component under its own name.

Today the logger has a form taking a `TraceEventType`. It maps the type and hands off to `LogDetailed` at priority 4. There is also a form taking an int priority with optional string parameters, and a plain three-string form. The new Rummage code calls `LantenoLoggingCore.Log` with `LogLevels.Diagnostic`, and other calls pass a severity, a trace category or a `LoggingAppComponentEnums` value. An enum does not convert to int implicitly, so even the level call cannot bind to the int-priority form. That is why I need dedicated overloads rather than casts scattered through the callers.

I make each new overload a thin forward to a form that already exists, so entry types and priorities stay decided in one place:
- The severity form goes to the `TraceEventType.Error` form.
- The trace-category form goes to `TraceEventType.Critical`.
- The level form casts to int and calls the priority form.
- The component form uses the component's name as the module.

The new enums hold only the members callers use now: Error, CATASTROPHIC, Diagnostic = 3 and Information = 4. The severity and category forms therefore ignore the value they are given. That is acceptable while each enum has a single member, but it needs revisiting once more members are added. `LantenoSeverity` and `LantenoLoggingLevelDetails` sit inside the logger class, while `LogLevels` and `TRACE_CATEGORY` sit at namespace level. Callers must name each one accordingly, and the call sites probably need a check against that.

I also need to check that no existing call becomes ambiguous. An int argument still binds to the priority form, and an enum argument binds to its own overload.

A test should pin down four things:
- A `LogLevels.Diagnostic` entry arrives with priority 3.
- Error severity is written as an Error entry.
- CATASTROPHIC is written as Critical.
- A component entry carries the module name "BusinessIndexAndCapture".